The player-name test registers its own "Captain" and "Just my name" terms in the global localization source before asserting anything. Because of this it never checks the title and name ordering the game actually ships. A wrong shipped title or a wrong word order in Korean or French would go unnoticed. The test should assert against the real shipped terms for the Korean and French forms of the player name and for the analytics title value.

Right now the test saves the current language and the stored pronoun key and name. It then calls AddTerm on LocalizationManager.GlobalSource for input_name_title_1 in English and Korean, and for PlayerStatus.JUST_PRONOUN_LOCALE_KEY in both languages. Everything after that asserts against those injected strings: the analytics title "Captain", "Mina선장" in Korean and "Captain Mina" in English. AddTerm writes into the global source, and nothing in the shown teardown removes those terms, so they probably also override the shipped ones for later tests. The bigger issue is that it proves only that the formatting code joins whatever strings it is given. It does not prove that the real title and ordering are right.

I'll drop the AddTerm calls and assert against the shipped data. The user_setup event should carry "Mr." as the title with name "Mina". In Korean the name comes first with no space, giving "Mina씨". In French the title leads with a space, giving "M. Mina". French takes the place of English so that title-first order is still covered, and it uses a language other than the title's base text. The JUST_PRONOUN case should still give plain "Mina", which now depends on the shipped term. The existing restore of the language and PlayerPrefs stays as it is. Related tests elsewhere are getting the same kind of shipped-text assertions, so this matches them.